The thanksgiving wheel code calls the sound player as PlaySound(id, allowsMultiply:, restart:, quite:), but IBingoSoundPlayer offers no overload taking those arguments, so the calls don't compile. Those calls need to build and to behave sensibly, so the wheel's sounds play.

Today the sound player is reached through IBingoSoundPlayer.PlaySound with isLooping and isMultiplePlay, plus an existing extension that maps isLoop and allowDuplicates onto those. The wheel's calls use three other named arguments, allowsMultiply, restart and quite, so no overload matches. The player has no restart or quiet mode. I could add those modes to the interface, but that would mean changing every implementation for behaviour nothing else asks for. Rewriting each wheel call site is the other option, but it spreads the mapping around. A separate static extension class with a matching signature keeps the wheel code as it is.

Only allowsMultiply carries meaning; it maps to isMultiplePlay. Looping stays at the interface default. I'll note in the doc comment that restart and quite are accepted and ignored. Keeping it in its own class probably avoids overload ambiguity with the existing extension, because all three extra parameters are required. A test should check that allowsMultiply reaches isMultiplePlay and that restart and quite change nothing.